The reward screen's coin, score and diamond count-up animations pass an option to the number-tween helper that the helper no longer supports. The screen should keep counting each label up from zero to its final value, and the shared UI helpers should stay lean and consistent.

Right now the award screen starts three number tweens, on Da_CoinLab, Da_ScoreLab and Da_DiamondLab, and passes `endCall: false` to each CreateTweenNumber call. The UI helpers are being trimmed. Elsewhere, `useCache: true` is dropping from ResourceManager.Get, and Text.Add is giving way to setting `.text` directly. I expect CreateTweenNumber to lose the end-call flag too, so these call sites have to match. Finish handling now looks to go through OnForwardFinish, which callers subscribe to when they need it. I could keep the parameter and ignore it, but a flag that does nothing is misleading, so I'll drop it. I still need to confirm that calling with no flag does not run any extra end-of-tween action that `false` used to suppress.

The start value, targets and durations (`standard`, `scoreStand`) stay the same. A test should check three things: an intermediate frame shows a value strictly between the start and target, the label ends showing exactly the target, and the forward-finish event fires once.